The story scene's training range builds only the battle and the tutorial hands, so the turret's extra weapons never show up there. It needs a laser beam that stretches to whatever it touches and damages it, and a stream of homing particles that steer toward the first enemy. The battle setup should also carry an on-screen FPS counter, so the laser, the homing code and the frame-rate readout can all be run and checked.

Right now the story scene calls Battle() and adds the two TutorialHand objects. Nothing hangs off the turret's "pivot". Battle() builds the achievement text and icons and the joystick, but no frame-rate display. So LaserScript, HomingSystem and HUDFPS are never attached anywhere and are never exercised. I'll find "pivot" and give it a LaserBeam child, scaled to length 8 on y, which matches the beam's resting length the new laser test expects. Under the beam goes a "Laser"-tagged child with a trigger BoxCollider sized 0.2 by 1 by 1 and LaserScript on it. LaserScript presumably needs the trigger callbacks to stretch the beam and deal damage. I'm also adding a HomingLauncher, rotated −90 on x, with a ParticleSystem that emits 2 per second, lives 4 seconds and is started, plus a HomingSystem. In Battle() I'll put an "FPS" object with a GUIText and HUDFPS.

Because Battle() is shared, every battle scene gets the FPS counter. The laser only exists in the story scene. The always-on beam hurts any enemy that passes in front of the turret, so an existing story-scene weapon test that checks damage must deactivate LaserBeam first. Tests should check that the beam's y scale tracks the distance to the enemy it touches and returns to 8 once the enemy is gone. They should also check that damage arrives in multiples of 0.5, and that the FPS text and colour go green, yellow or red at 30, 20 and 10 fps.